A compressor map with a single speed line and no speed parameter depends on the reference speed (and, in revision 1, the reference geometry) to key that line. If someone writes a reference with a unit attached, such as "SpeedRef=3600 rpm" or "GeomRef=1 m", that value must not end up as zero. A zero there would make creating the equation set fail with a misleading "bad parametric variable" error. Such a reference should keep its default so the map still loads. Nothing currently guards this behaviour for either revision, so it could break without anyone noticing.

The tests build equation sets with Main.InitializeClass and CreateEquationSetType. They pass a revision string, optional reference strings and a "Config=" curve document. The existing fixture, Map, has several speed lines and a speed parameter. The case I care about here is different. When a map has no parametric variables, its one speed line is keyed by the reference speed, and in revision 1 also by the reference geometry. Whatever turns "SpeedRef=…" into a number is the fragile spot. If it turns "3600 rpm" into zero instead of rejecting it, the single line gets a zero key and the call is reported as a bad parametric variable. I still need to check how the reference is parsed in each revision. The safe behaviour, and the one I want fixed in place, is that an unparseable reference leaves the default alone.

To exercise that path I need a curve with exactly one line and empty Parameters. I'm adding OneLine as a constant. It is the 4000 rpm line of Map with the same head and efficiency tables, just without a speed parameter, so it stays consistent with the data the other tests already trust. I'm reusing that data rather than inventing new numbers so that any later failure points at reference handling and not at the curve.

The test is a theory over three cases: "SpeedRef=3600 rpm" under Revision=0, the same under Revision=1, and "GeomRef=1 m" under Revision=1. Geometry only matters in revision 1, so that is the only revision it gets. The assertion is that CreateEquationSetType returns Severity.None. That captures the essential point: a reference with a unit does not become zero and does not cause an error. I'm not asserting on the exact default value, because the outcome that matters to a user is whether the map loads.